In the STV tuner window, clicking maximize/restore can throw out of the event handler when no tuner is attached or the tuner's form slot has been cleared. The click should quietly do nothing in that case instead of crashing. The ATV, FM and DTV windows need the same behaviour.

In the imMax handler, the image swap sits in a try/catch that reports failures through WriteErrorMessage. The call to DeviceNow[DeviceID].STVForm[StunerID].SetFullScreen() sits after that try, so it still runs when the image update fails, but nothing guards it. When StunerID is -1, which probably means no tuner is attached, the index is out of range. When the slot has been cleared to null, the call hits a null reference. Either way the exception escapes the event handler.

I could move the call inside the try. That would hide the fault in the error log and also tie the toggle to the image load succeeding, which the comment says it must not. A plain guard is better: skip the call when StunerID is -1 or the STVForm entry is null. I'll update the comment to match. The ATV, FM and DTV handlers have the identical pattern, so I'll add the same guard there. Tests should check that a click with ID -1 and a click with a null slot both return without throwing, and that a valid tuner still toggles. The guard does not check DeviceID or indexes above the array length; that may still need a look.